After a native ad is released and loaded again, the on-screen view keeps showing the old ad. The wrapper inflates a fresh view, but the renderer still holds the view it took at creation. A reloaded native ad (Facebook or AdMob) should show the view its new ad fills.

In this renderer, both the Facebook and AdMob native branches build the wrapper. The wrapper's constructor has already inflated nativeAdView and started the first load. The renderer then calls SetNativeControl with that view once and sets the element's BindingContext to the wrapper. The Facebook wrapper's Init replaces nativeAdView on every call, so after a release and reload the new ad fills a view nobody displays. Its comment even says the renderer keeps the old view. The AdMob wrapper probably behaves the same way, which still needs a check.

I'll subscribe to the wrapper's ReloadDelegate in each branch. The handler swaps the control only when Control differs from the current nativeAdView, so a reload that keeps the same view does nothing. The banner renderer gets the same treatment, comparing against ad. A test should release and reload, then assert that the renderer's Control is the wrapper's new nativeAdView.